When a conversion error is handled, each error-type branch declares a local page variable from the error's Page property that nothing ever reads. This clutters the handler and probably triggers unused-variable warnings. Clean it up without changing how focus moves to the offending control.

In the error handler, each of the three branches for CErrorBoolConvers, CErrorNumberConvers and CErrorStringConvers pulls uiControl from the error. Each branch also declares a block-scoped eUsersControls ePage from the error's Page. That local dies at the closing brace of its if block and is never used, so it does nothing except draw compiler warnings and suggest that page switching happens when it does not. I'm dropping those three declarations and keeping the uiControl assignments as they are.

I'm not wiring ePage into real page navigation. That would be a change in behaviour, and I'd first need to check what the caller expects. The existing comment states that other error types, or errors with no control, leave focus where it was, and that logic stays unchanged. Reading Page had no side effects, unless the property getter has some, which is worth a quick look. A test should confirm that each error type still focuses its uiControl and that other errors leave focus where it was.